The `call` command always targets the first active scene component whose type name matches. When a scene has several active instances of the same script, such as multiple buttons or panels, there is no way to invoke a method on any instance except the first. Users need to pick a specific instance, written as "Type#2" for the second active one, so that those objects can be tested or driven.

Right now `Call` splits the first argument at its last dot into a type name and a method name. It walks the active roots in `UnityHost.Roots`, gathers every `MonoBehaviour` in their children, and takes the first one whose type name matches and whose game object is active in the hierarchy. Duplicates can never be reached. I'll let the type part carry an optional "#n" suffix. Since the split happens at the last dot, the suffix has to sit before the dot, as in `Type#2.Method`. I parse the number after the last '#'. If there is no '#', or the text after it isn't an integer, n defaults to 1 and the type string stays untouched. Then I filter the matches and skip n-1 of them.

Edge cases: n of 0 or a negative number makes `Skip` skip nothing, so it quietly behaves like 1. An index past the count returns null and falls through to "no active " + type, which now prints the stripped type name. I'm using a suffix rather than an extra argument so the method's own argument list stays unchanged. Tests should check that plain names still hit the first match, that #2 hits the second, and that an out-of-range index reports no active.